In an INI file, settings that appear before the first section header cannot be read back. Asking for such a value with a null section name fails instead of returning it. Callers need a null section to mean "no section," so that top-level keys like Global=1 can be read.

The lookup method passes sectionName straight to GetSection, and GetSection calls m_SettingsStore.ContainsKey with it. With a null name that throws ArgumentNullException, and a comment in GetSection already records this. The parser probably files lines that come before any header under a NoSection key. I need to check that constant and the parsing path to be sure. If that holds, the stored values exist and only the lookup cannot reach them.

The smallest fix is to map null to NoSection at the lookup call site. That keeps GetSection strict and leaves the stale comment there to delete. I am not going to loosen GetSection itself, because the creation path also uses it and should keep its current behaviour. Lookups still never create sections. The test should put Global=1 above [Database] and assert that GetValue(null, "Global") returns "1". The existing per-section and missing-key assertions should stay, to show that named sections still resolve correctly.